The facade dialog's UI code refers to the layout engine by its bare name. As the layout engine grows to read pictures as repeating patterns, that bare name probably no longer reliably means the core engine from inside the UI namespace. The result is a broken build or a reference to the wrong thing.

Every UI use must keep reaching the core engine's motif checks and pavement-style table. The dialog should behave exactly as it does today: the same visible controls and the same pave-style choices when loading and saving.

In the visibility logic, the form calls LayoutEngine.IslamicMotif to decide whether a motif counts as a motif. It calls LayoutEngine.MirrorMotif to decide whether chkMirror is shown. It looks up the chosen pavement in LayoutEngine.PaveOffered, clamping cPaveStyle.SelectedIndex into the table so that -1 becomes 0 and anything past the end becomes the last entry. All of these resolve the short name through the namespace lookup from RevitParametricFacade.UI. LayoutEngine in RevitParametricFacade.Core is a partial class that is about to gain picture-pattern reading. The short name is probably about to become ambiguous or be shadowed by something in the UI side, so the bare references stop pointing where they should.

I could rename whatever collides, or add a using alias at the top of each file. Qualifying each call site as Core.LayoutEngine is the smallest change. It is also explicit at the point of use, and from inside RevitParametricFacade.UI, Core resolves to RevitParametricFacade.Core through the enclosing namespace. It changes no logic: the clamp, the !arr and !chkContinuous conditions, and the Math.Max(0, …) guard on cMotif all stay as they are.

The preset code in the other UI file needs the same treatment. It sets cPaveStyle.SelectedIndex from Array.IndexOf on PaveOffered, falling back to 0 on -1, and it builds PaveStyle from the clamped index. I also need to check for any other bare LayoutEngine references in the UI. A test should confirm that the project builds, that chkMirror and the motif controls show for the same motifs as before, and that a pave style round-trips through save and load. It should also confirm that a style missing from PaveOffered lands on the first entry.